Creating a human-dealer deal action for Blackjack means always passing the trailing "take after hit" flag, even though most call sites only want the ordinary behaviour. It should be possible to leave that argument out and get the usual deal. Other dealer action constructors should get the same convenience, so queuing dealer actions stays short and consistent.

Today the BlackjackHumanDealerDealAction constructor requires seven arguments, the last being _TakeAfterHit. Callers that never want the card taken after a hit still have to spell out false. The fix is to give _TakeAfterHit a default of false. It is already the final parameter, so C# allows the default without reordering anything. Adding a second overload that forwards to the full one would also work, but it duplicates a signature for no gain. A default is a compile-time change only. Existing calls that pass the flag keep the same meaning, and omitted calls get false, which matches the field's natural off state.

The same treatment is going onto BlackjackDealerWait (_Instant defaults to false) and BaccaratDealerWaitForCondition (_OnStart defaults to null, _Instant to false). For the Baccarat one I should still check how a null m_OnStart is handled where it is invoked. Existing callers probably need no edits, though simplifying them is optional. A test should check that building the deal action without the flag behaves the same as passing false.